The graph helper extension methods for navigation changes are hard to read. The graph parameter is called `pig` throughout, which says nothing about what it is. In `MoveAllTo`, the locals `movePair`, `moveOffPair`, `fromInput`, `toInput` and `t1` hide which value is the press transition, which is the release one, and which is the displaced destination transition. I want these renamed to names that describe their roles, in both the `Graph` and `IntermediateGraph` helpers, and the XML docs kept in step. Behaviour must not change, because callers depend on how these helpers edit the transition map.

Each helper here is an extension method that works on `States[0].TransitionMap` of the graph it receives. On both the `Graph.Graph` methods and the private `Replace` on `IntermediateGraph`, that receiver is named `pig`. The name carries no meaning, and on `Replace` it also hides which graph type is involved. The `<param name="pig">` tag on `MoveAllTo` repeats the same name in the docs. I plan to call the receiver `graph` on the `Graph.Graph` methods and `ig` on the `IntermediateGraph` one, so a reader can tell the two kinds apart when `Replace` hands its receiver to `GraphHelperMethods.GetFreeInputByPriority`.

`MoveAllTo` is the worst case. It calls `CheckTransition` once for each press/release input pair, passing four ref slots in this order: press-side transition, release-side transition, press-side input, release-side input. Afterwards it uses only the first slot's transition and the third slot's input for the move, and the second slot's transition only in the return value. It puts that transition on `onDest` and moves `onDest`'s old transition onto that input. The names `fromInput` and `toInput` suggest a source and a destination, but the real destination is `onDest`. Both slots come out of the same matched pair, and they differ only by press versus release. From the argument order and from how the results are used, I infer that `onTransition`/`offTransition` and `onInput`/`offInput` fit better. I still need to confirm that against `CheckTransition`'s body, since it decides what each ref receives. The temporary `t1` holds the transition that was on the destination, so `oldDestTransition` says what it is.

I am keeping this to renaming. The comments around `MoveAllTo` describe behaviour that is worth questioning on its own: only the last matching pair survives, the release transition is not put back, and a release-only match still returns true. Changing any of that in the same step would mix a readability cleanup with a behaviour change and make both harder to review. After the rename, the condition `onTransition != null`, the swap, and the return of `onTransition != null || offTransition != null` must be the same logic as now. The same holds for the ordered null checks in `GetFreeInputByPriority` and the three branches of `Replace`.

The main risk is a rename that misses a spot or picks the wrong slot. Every `CheckTransition` call passes the four refs in the same order. I need to replace all thirteen calls consistently, so that `onInput` lands where `fromInput` was and `offInput` where `toInput` was. In `Replace`, the receiver is also used as a constructor argument to `IntermediateTransition(ig, ig.States[0])` in all three places. Every one of those has to change too, or the build breaks.

Outside these methods, renaming a parameter only affects callers that pass it by name, for example `pig: something`. These methods are internal or private, so any such callers are in this assembly. I still need to search for named-argument uses before assuming nothing else has to change. `CheckTransition`'s own parameter names and the unshown code between these methods probably use the same `pig` convention and deserve a look for consistency.

No new test should be needed for a pure rename, but existing tests around `MoveAllTo`, `DeleteTransitionsWithActionId`, `GetAllInputsWithAction`, `GetFreeInputByPriority` and `Replace` should pass unchanged. If `MoveAllTo` has no coverage, a test should fix its current outcome. When the action sits on one press input, the destination ends up with that press transition, the source input gets the destination's old transition, and the method returns true. When the destination already has the action, it returns true without touching the map. That keeps the slot mapping in the rename honest.